The document-type enumeration uses inconsistent member names. Some end in "Doc", some carry a "Drv_" prefix, some are all caps, and some, like the purchased services invoice type, describe the document in different words from its class. This makes code that switches on document types hard to read and search. It also makes it easy to pick the wrong member. The members should follow one consistent naming scheme that matches the document classes. Every place that uses them, including the materials/services report filter, should keep behaving exactly as before.

In this report the document-type dropdown decides which item list the user gets. If the code equals the purchased services invoice type, DD_ItemCode gets a ServicesDataView. Otherwise it gets a MaterialsDataView. The initial code depends on whether UseParamValues is set and on the user's AVG_Materials access. There is also a Select Case that maps PurchasedMaterialsExpense to materials and the services type to services, and throws ChooseDocType for anything else. All of these refer to DocumentType.PurchasedServicesInvoice, a name that does not follow the convention the enum is moving to.

The enum members are being renamed across the project, so here I only replace PurchasedServicesInvoice with ReceivedServiceDoc in its four uses: the default code, the initial item view, the EditValueChanged handler and the Select Case. PurchasedMaterialsExpense stays as it is in this file. I am renaming rather than adding aliases, because obsolete duplicates would leave two names for one value, and that is the confusion this work is meant to remove. The logic stays exactly the same. The comparisons still use CStr of the enum value and the default still goes through Right("0" & …, 2). That only holds if the renamed member keeps its numeric value, which I still need to confirm in the enum itself.

Elsewhere, other windows need the same kind of renames: the fixed-asset movement types, the overhead expense, stock-taking, income, invoice, payment order and cash-out types. Some of those use .ToString as a RegistryKey, so a rename changes the key, and I probably need to check whether saved window settings are affected. Drv_PutIOForNewInvNum appears unchanged, and I need to check that it still exists. For testing, the project must compile. In the report, choosing the services type must still load the services list and clear the item code. Choosing the materials expense type must load materials, and any other type must still raise ChooseDocType.